Building a carrier's contract term list fails. The sync routine runs from the base constructor before the owning carrier is set, and it reads each term's default flag through the owner's own ContractTerms collection, which is the very list being built. This leads to null dereferences or recursion. Construction needs to succeed, and each term's default flag should still match the cached data.

Right now InternalSuncronieze returns early only when _disableSuncronieze is set. After that it clears the list and walks the ContractTermDictionary terms. For each term it calls _ownerCarrier.ContractTerms.GetByTerm(...).IsDefault. That call breaks in two ways. The base constructor probably invokes the sync before _ownerCarrier is assigned, so the dereference hits null, even though the null check on _ownerCarrier comes only later in the method. When the owner is set, ContractTerms is the collection this call is populating, so the lookup is circular and may return null. So I skip the sync when _ownerCarrier is null, since the comment says the constructor syncs again.

I also take the default flag from ServicePlanManager.Instance.CashCarrierContractTerms. I match entries by the owner's Identity and by Term, and fall back to false when nothing matches. I choose the cache over adding null guards around GetByTerm, because the cache is the real source of the data and does not depend on the half-built list. A loop over the cache per term is quadratic, but the term dictionary is probably small. Tests should cover three things: construction with an owner must not throw, IsDefault must follow the cached entry, and a term with no cached entry must come out non-default.